The login screen has two startup problems. If the app fails to start (no database, no master tables, or a PDA date that is out of date), it shows the warning but then either crashes or opens the login screen anyway. The outdated-date case in particular does not stop the app. And if pressing Accept on login throws, the error is only logged: the busy cursor stays on and the user is not told anything. A failed start should end quietly, and a failed login should say why.

When initialisation fails inside the FLogin constructor, the code either calls this.Close(), as the sync-error catch does, or calls Application.Exit(), as the outdated-date branch does. Main then does Application.Run(new FLogin()) without any check. Application.Exit() before a message loop exists has nothing to stop. Construction carries on, and Run then starts the app as if the date were fine. In the Close() case, my understanding is that closing a form that was never shown disposes it, so handing it to Application.Run probably ends in an exception in Main's catch instead of a clean exit.

I want one consistent signal. Every failure path in the constructor calls this.Close(), and Main builds the form first and only calls Application.Run when the form is not disposed. That beats adding a success flag or a static field: disposal already follows from Close, and Main can read it directly. Switching the date branch from Application.Exit() to Close() makes it follow the same route. I will update the comments at both sites so they describe this behaviour rather than the old claim about Run. The missing-database and master-table paths are said to close the same way. I still need to confirm that each of them really calls Close(), and none of them calls Exit().

Separately, the catch in btnAccept_Click only logs. The code after it runs on every outcome, but it does not clear the wait cursor or tell the user. I will call Control.WaitCursor(false) and show ex.Message through FMensaje.Mostrar with an exclamation icon.

Tests should pin down four things. With an outdated date, the app exits after the warning and no login form appears. With a sync failure, Main no longer reaches its catch. A normal start still runs the form. And an exception during Accept shows a message with the cursor restored.